Several service methods stash a result in a throwaway local that is used once and then returned or assigned. Examples are the `temp` task wrappers around `GetFileStream` and `Authenticate`, and the scheduler and cron helpers. This adds noise without adding meaning. The code should read more directly and behave exactly the same.

In this file, two blocks build a task with `Task.Run(async () => await ...)`, store it in `temp`, and only then read `temp.Result` into `newStream` or `authResult`. The intermediate variable has no other use. The comment about moving work to the thread pool so that blocking on `Result` avoids a deadlock under a UI synchronization context still holds. I want to keep the `Task.Run` wrapper and the blocking `.Result` exactly as they are, and only chain `.Result` straight onto the `Task.Run` call. Converting the callers to async would ripple outward and is a different change.

The same tidy-up applies in the model classes. The cron day conversion returns its concatenated strings directly instead of going through `result`, `pre` and `rest`. The schedule builder method returns the `DailyTimeIntervalScheduleBuilder` or `SimpleScheduleBuilder` chain without naming it first. Behavior should be unchanged: the null checks on `newStream` and `authResult`, `CallGraph` usage and the builder settings all stay the same. Existing tests for the download, auth and cron expression paths should pass untouched.